The delete-returns guide only lets the user remove one return at a time. Its browse button opens a plain Windows file dialog with a fixed .sk3 filter, separate from how the rest of the program lets users pick returns. Anyone clearing out several old returns has to repeat the whole select-confirm cycle for each file. The guide should let the user pick several returns, both from the list and through the program's own file choice for deleting, confirm them all in one question, and delete them together. The open return must still be protected from deletion.

Right now GuideTaBort lists the .sk3 files of a folder in fileList, which allows one selection at a time. Browse builds a Microsoft.Win32.OpenFileDialog with a "Deklarationsfiler (*.sk3)|*.sk3" filter and starts it in the current folder when that folder exists. It then relists that file's directory and selects the single chosen name. Remove reads fileList.SelectedItem. It refuses if the combined path equals the full path of WinSkattMain.Instance.FileName, asks a yes/no question naming the file, and deletes it.

The need has two parts: deleting several returns at once, and going through the program's own picking logic instead of a dialog built locally. WinSkattMain.Instance.Delete(ref succeeded) returns a string array of chosen files and reports through the ref bool whether the user completed the choice. Calling it keeps the guide consistent with whatever filtering and starting folder the main class already applies. I could make the local dialog multiselect instead, but that would duplicate the picking the program already owns. In Browse I bail out if succeeded is false or the array is empty. Otherwise I list the directory of the first file and add each returned name to fileList.SelectedItems, but only if the list actually contains it. I probably should assume all files come from one folder. If one does not, it simply won't be in the list and gets skipped rather than silently pointing at the wrong folder.

For the list itself I set SelectionMode to Extended, so shift- and ctrl-selection work and SelectedItems can hold several entries. I can only add to SelectedItems programmatically if the mode is not Single, so this setting is required for Browse too.

In Remove I first copy SelectedItems into a List<string>. This is necessary because I remove items from fileList.Items while deleting, and iterating the live SelectedItems collection during that would change it underneath me. If nothing is selected I return. Before asking anything, I check every name against the open file with the same full-path, case-insensitive comparison as before. If any match, I show the existing "Filen är öppen…" warning and abort the whole operation rather than deleting the rest. The user should fix the selection knowingly, not get a partial result they didn't confirm. Only then do I ask one question listing all names joined with ", ", and on Yes delete each and drop it from the list.

Edge cases: an empty FileName still maps to "" and never matches a real full path, as before. File.Delete on a file that vanished in the meantime does not throw. An access error mid-loop would leave earlier files deleted and later ones listed, which matches the list state at that point. The class summary needs updating to describe the multiple selection and the use of WinSkattMain.Delete. The file also needs a using for System.Collections.Generic.

A test should pin down several things. Selecting multiple files and confirming deletes exactly those and removes them from the list. Declining the question deletes nothing. Including the open return blocks the entire deletion. A cancelled or empty choice from Delete leaves the list unchanged, and returned names absent from the folder listing are not selected.